The confirmation popup runs its OK action more than once per click after it has been shown a few times, and Cancel can double up too. A single click should fire its handler exactly once, in both one-button and two-button modes.

Per the comment, Awake already subscribes every button. The setup that picks one-button or two-button mode then adds handlers again without removing them first. In one-button mode it adds HandleOKClick to okCenter. In two-button mode it adds HandleOKClick to ok and HandleCancelClick to cancel. Each time the popup is shown, another copy stacks up, so one click runs the handler several times. The one-button branch also removes HandleOKClick from cancel, which looks like the wrong handler; it should take HandleCancelClick off. Cancel is deactivated in that mode anyway, but its subscription should still be correct.

I prefer pairing every += with a -= just before it over tracking subscription state. Removing a handler that is not subscribed does nothing, so unsubscribe-then-subscribe is idempotent, however often or in whatever order the modes are shown. A test should show the popup repeatedly, alternating modes, and assert that each click invokes its handler exactly once.